The sale forms in CashierSystemUI.Forms open with long lists of using directives for namespaces nothing in the file needs anymore, such as POS terminal libraries, tab controls and helper services. The clutter hides real dependencies and may tie the forms to libraries they no longer use, so it should go.

This form imports CommonUtilities.Models, DevExpress.XtraTab, Elvofen.PosMellat, ElroTra.Entities.Relations, ElroTra.IServices, ServiceLayer.Services.HelperServices and LanriDex.Pos, but probably nothing in its body resolves a type through any of them. The other sale forms carry the same leftovers: PosMellat, SamanPOS, SiminPosClient, BackDisplay, BarcodeScanner and assorted DevExpress namespaces. I trim each file down to the directives its code actually uses and keep the namespace, aliases and code unchanged. Dropping these imports, instead of keeping them "just in case", shows which forms really depend on payment terminals and which do not.

The risks are subtle. An extension method or a static import can be in use with no visible type name, and two namespaces may both define a type with the same simple name, so removing one can silently change which type binds. That is why the aliases for Invoice, DialogResult, CheckEdit and WareHouseService stay. The test is a clean build with no new ambiguity errors, plus a quick run of each sale screen.